Shape definitions fail to load on machines whose locale writes decimals with a comma, as many European locales do. Values such as rotate, scale, angle, circle, offsets and point coordinates are written with a dot in the data files. Under those locales they either throw on parsing or come out wrong, so shapes are misdrawn or missing. The files should read the same way whatever the player's regional settings are.

Today PixelShapes reads its text definitions line by line. It hands the values for rotate, scale, angle and circle straight to float.Parse, and ParsePoint splits "x,y" pairs on a comma and parses each half the same way. float.Parse with no provider uses the current culture. Under a locale whose decimal separator is a comma, "0.5" is not read as one half. Depending on the group separator it is probably misread or rejected. The data is authored with dots, so the result depends on the machine rather than on the file.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. I could set the thread culture once at startup, but that changes formatting for the whole program, including any UI text meant to be localized. It would also depend on startup order. An explicit provider at each parse is local and leaves nothing to chance. ParsePoint splitting on ',' is fine once each half is parsed invariantly, because the halves never contain a comma.

The same locale dependence shows up in the track loader and track template parsing, so those get the same treatment alongside this file. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator. It should then load a shape file containing fractional values, assert the parsed numbers match, and reset the culture afterwards so later tests are unaffected.